The top bar window's dynamic island code no longer builds. Several calls into the island's helpers use argument names that don't match the methods they call: the system monitor service lookup, the compact pill width calculation and the surface reveal. Parameterless callers of the island state apply probably fail too. Related partial files have similar mismatches in type and member references. The window should compile again and behave as intended: compact pill sizing, expanded system-monitor activation and reveal animation should work with no other changes in behaviour.

The island code calls helpers with named arguments whose names are not the parameter names: `CurrentSystemMonitorService(requestRefresh: true)`, `CompactPillWidth(..., hasExpandedMeasurement: false, ...)` and `RevealSurface(targetTranslateY: 0.0, animate)`. The toast card path in another partial calls `CompactPillWidth` with `hasWeather`, `hasPomodoro`, `hasMedia`, `hasToast`, `availableScreenDip` and `hasBattery`, so the fourth flag is `hasToast`. The compact pill is not a toast, so passing `hasToast: false` keeps the meaning the call was going for. I still need to check the real signatures of `CurrentSystemMonitorService` and `RevealSurface`. From the other call sites, they probably take `createFallbackIfDetached` and `targetY`. The system-monitor case matters: the comment says the app monitor (or the fallback) is switched off. So asking for one when the expanded page is shown fits the intent.

I'm renaming at the call sites instead of renaming parameters, because other callers already use the current names. Here I need to be careful about named arguments mixed with positional ones. `hasToast:` and `targetY:` are followed by positional arguments. That is only legal if each named argument sits in its own declared position, so I have to confirm that order.

`ApplyIslandState(bool animate)` gets a default of `true`. Some callers probably invoke it with no argument, and animating is the natural default. Explicit `false` callers keep their behaviour. The other partials need the same fixes: `GetCachedCoverAccent` is called on `this` rather than as a static, and the page enum is `DynamicIslandPage` rather than a nested `DynamicIslandPolicy.IslandPage`. The main check is that the project builds. Beyond that, a test should pin down that compact pill width with `hasToast` false differs from the toast card width for the same inputs.